The Moonshell2 skin editor has several bugs around importing and saving. B15 pictures whose rows do not fill the bitmap's stride come out skewed. Importing a picture keeps the source file locked. Importing an INI item reads the wrong file. Saving a skin with a cleared item fails. If the packer fails, the list file may not be restored and the existing skin can be deleted with nothing to replace it. Pictures of any width should load correctly, cleared items should be left out of the saved skin, and a failed save must never lose the user's skin.

The B15 reader sets Pos once, before the row loop, and then advances it pixel by pixel. This assumes each row of the locked bitmap is exactly as wide as its pixels. When the width leaves padding at the end of a row, as a 10-pixel-wide picture can, every later row starts a little off, and the image shears. The fix is to set Pos to y * Data.Stride at the start of each row. The test I want imports a 10 by 4 red picture as Custom_TopMsg.b15 and checks the pixel at (0, 1). That pixel sits on the second row, where the drift first shows.

Several resource and path problems sit close together. The import path that calls WriteB15 never disposes the Image, so I dispose it after writing. The callers that load pictures from disk with Image.FromFile in the Moonshell2 and M3_Sakura forms leave the file open. Wrapping those loads in using releases the lock. In the INI import branch, the code matches Filename + ".ini" but then opens Filename itself. That reads the wrong file, or fails. It should open the .ini path it just matched.

When saving, the loop reads Items[i].Data.Length for INI items, and it probably touches Data for other kinds as well. A cleared item has null Data, so the save breaks. Skipping those items means the packer simply leaves them out. The test clears cmps_Ok.tgf, saves, reopens, and expects that file to be invalid while SB_BG.tgf stays valid.

Around the packer, the list file is renamed to MakeSkin.lst, and the rename back happens only if starting and waiting on the process succeeds. I move it into a finally block so Moonshell2.lst is always restored. I also delete the old skin only when Skin.skn was actually produced. I check this with File.Exists, which is false for a directory. The test exploits that: it creates a directory named Skin.skn and expects SaveSkin to throw an IOException, probably from the later step that moves Skin.skn into place. It then removes the directory, reopens the skin, and confirms SB_BG.tgf is still there. I still need to look at what follows the delete, to be sure that exception arises there and not somewhere earlier.